Several local variables in the DownloadAndCreateAssect room-processing code have throwaway names: tmpV, tmp, xx and yy. tmpV holds an inset distance that is added to a list of candidate distances. tmp holds a corner angle used to find near-straight points. xx and yy hold the coordinates of a BoDaXian point. A reader has to trace each expression to learn what the variable means, even where comments explain the intent nearby. I want these locals renamed so the names describe what they hold, with no change in behaviour.

In the loop that builds distances, the value tmpV is the perpendicular distance from a room point to a wall computed by GetPointToLineDistance, halved and scaled by ShareMethods.furnitureScale. It is kept only when it is greater than 1. The comment above it already calls this how far a border can be inset, so insetDistance matches the existing wording. In the corner-simplification loop, tmp is the result of GetThreePointAngel(before, p, after). It is tested with tmp % 180f < 2 or Mathf.Abs(180 - tmp % 180f) < 2 to mark index (i + 1) % kzs.Count for removal. That value is an angle at a corner, so I'll call it cornerAngle. In the BoDaXian block, xx and yy are the X and Y of boDto.BoDaXianPoints[i], cast to float and written into localPosition with the current z kept. pointX and pointY say that directly.

I considered rewriting the comments or tidying the expressions while I'm here. I'm keeping this to pure renames so a reviewer can confirm at a glance that nothing else moves. The modulo comparison, the threshold of 1, the halving and scaling, and the index recorded for removal all stay exactly as they are. The existing comments stay valid because they describe the values, not the old names.

The main risk is a name collision. Inside each method, I have to check that insetDistance, cornerAngle, pointX and pointY are not already declared in an enclosing or sibling scope. C# would reject a shadowing local in a nested scope, so the compiler will catch any clash. These are method locals, so no other file or caller refers to them. The class is partial, but the other parts cannot see these names.

No behaviour changes, so no new test is needed beyond a clean compile. If there is existing coverage for room border insets, corner point removal or BoDaXian point placement, it should pass unchanged.